Across the DataAccess test suite, many tests repeat a bare `Thread.Sleep(20)` so that two rows saved back to back get different ids. The comment explaining it is copied in mixed languages, or missing as in this file. The wait should live in one place with one explanation of why the tests pause.

In this test file, `Thread.Sleep(20)` sits between two saves: between the two `registrarProgramacionFactura` calls, and before `procesarSecciones` stores a second `SeccionFactura`. It has no comment here. Elsewhere the same sleep carries comments such as "its id comes from the clock, to the hundredth of a second" or a Spanish equivalent. The reason is that the repositories build ids from the clock, CONCAT(code, NOW(3)), to the hundredth of a second. Two rows in the same table written within 10 ms would therefore collide.

I'll add `esperarNuevoId` to the shared `Db` helper and document the cause once there. Every caller then uses that helper, and this file no longer needs its `System.Threading` using. The helper still sleeps 20 ms, so timing does not change; only the intent becomes explicit and the reason gets stated once. I considered changing how ids are generated, but that is production behaviour and out of scope here. The tests should still pass as before, including the `StartsWith("92")` id assertion and the check that both sections are saved.